Several views hard-code bare numbers: 1036 selects the OK-button command, and 4 marks a row as deleted by another user. Readers cannot tell what these mean, and nothing keeps them in step with their real definitions. I want these checks and assignments to use the named meanings instead.

In this view, the command switch casts `command.CommandCode` to int and matches the literal 1036 to drive `btnOK`. `ShowSelectedRowInfoDeletedByAnotherUser` sets `employee.State = 4` and then calls `_employees.ResetBindings()`. The same two literals recur across the other views, generic base views and the grid's state image combo. That combo maps the value 4 to image index 3. A renumbering anywhere would silently break each copy. The fix is to refer to the named command code and the deleted entity state everywhere rather than add a local constant per file, so there is one source of truth.

Behaviour must not change. The named values have to equal 1036 and 4, and they must stay type-compatible where they are used. Here the switch still casts to int, so I need to confirm the command constant is valid as an int case label. I also need to confirm the image combo item's value still matches `State` when the grid compares them. A check that a deleted-by-another-user row still shows the deleted image, and that the OK button still enables correctly, pins this down.